The cost calculations do not build. Their support-type checks (tieback wall, strut, helical anchor, slab) and their wale-type selection (wale beam versus slab) qualify the enumerations with a GlobalVariables prefix, and those names do not resolve to where the enumerations are actually declared. The same kind of broken qualifier appears in several other modules. The cost routines should compile and keep doing the same work: tieback length, strut and anchor install counts, wale concrete volume, slab steel area, and slab install counts.

The cost routines branch on enumeration values in a few places. The tieback length function calls Calculate_TiebackRock_L only when SP.Type is TiebackWall. The install-count loop sets isActive for supports that are Strut or HelicalAnchor. The slab loop fills Iarea for supports of type Slab. The wale routine selects on WS.Type: WB sets Concrete_volume from WS.BM.A, multiplied by the larger of nBeams and 1 when UseMultipleBeams is set, and Slab sets Steel_Area from WS.SL.A and later computes the slab rebar quantities. All of these go through GlobalVariables.SupportType or GlobalVariables.DesignWaleType, and those qualified names do not resolve.

SupportType belongs to MOD_Supports, whose member list I am extending with the values callers need (TiebackWall, HelicalAnchor, TieRod, Flooring and others). So I qualify the support checks as MOD_Supports.SupportType, the same way the systematicInteractor and wall code now refer to it. I could drop the qualifier and rely on module-level import, but the explicit module name makes it clear which declaration is meant. DesignWaleType will be declared inside MOD_COST itself with Slab and WB, so inside this module the bare name is enough. I am not touching the logic. The comparisons, the nc > 0 And MyN > 0 guards and the multiplier are all left as they are.

Other references elsewhere need the same treatment, such as MOD_GLOBAL_VARIABLES.SupportType in the interactor, SupportDialogBox.SupportType.Flooring, SectionProperty.WFsectionType and MOD_CompositeBeams.eCBload. There may be more stale prefixes that I still need to search for. The main check is that the project compiles. After that, a cost test should confirm that a tieback-wall support still gets a rock length, that struts and helical anchors are counted, and that WB and Slab wales still produce a concrete volume and a steel area respectively.